When I switch the input source between the MD2 group and the MIDI/IDB group, the Convert button keeps the enabled or disabled state it had under the previous choice. I want its availability to follow the inputs of whichever source is now selected.

The two radio handlers, md2GroupRadio_CheckedChanged and midiIdbGroupRadio_CheckedChanged, each call EnableUseMd2 and EnableUseMidi to enable one group's controls and disable the other's. Neither handler re-evaluates whether conversion is possible. EnableConvertState already exists and probably checks the currently active inputs, likely the file paths, to set the Convert button. It seems to run only when those inputs change, so a group switch leaves a stale state. For example, MD2 may have a valid file while the MIDI fields are empty.

The fix is to call EnableConvertState at the end of both handlers, after the group enables have run, so it sees the final state. I still need to check that EnableConvertState decides based on which radio is checked and not only on control Enabled flags. Both handlers fire when the user switches groups, so the state is computed twice. That is harmless because the second call wins.

A test should cover both directions. Select MD2 with valid input, then switch to MIDI with empty fields, and expect Convert to be disabled. Switching back to MD2 should enable it again.